The tests for what a commercial user may see and do on sites and site formats set up the commercial's access by writing link rows straight into the database, rows that nothing in the application ever writes. They therefore prove access only through a shortcut no real user can take. The commercial-to-publisher relationship should be built the way the application builds it: a commercial with its company, the user belonging to that company, and a publisher created by that user. Then the tests exercise the same data path production uses, and passing them shows that commercial access works end to end.

In J80_CommercialSeesSitesOfItsPublishersAndSetsItsMargin and the site-format commercial test, the setup creates a publisher through NewPublisher and then inserts a CommercialUserByCompany row, plus in J80 a CommercialCompanyPublisher row whose IdCommercialCompany is a freshly generated Guid. The comment there admits the point: these commercial links are written by no job of the library. So the assertions that the commercial sees two sites and a stranger sees null hold only because of hand-made rows. They do not show that a publisher created through the commercial flow is visible to its commercial.

The relationship the application actually records is a publisher carrying IdCommercial. Commercial.GetByIdPublisher is being moved to look the commercial up through the publisher's IdCommercial rather than a column on the commercial, and the publisher GetById projection now carries IdCommercial, the margin and malus percentages, and the Postback fields, as GetAll already did for the Postback ones. I want the tests to ride on that same link.

So I add a small helper, OwnPublisher, that walks the real chain. It creates an active commercial with its own company through ICommercialService, adds the user to that company through IUserCompanyService, and then lets the user create a publisher through IPublisherServiceCommercial with IdCommercial set to that commercial. It returns the commercial's company id together with the created publisher. J80's commercialCompany then becomes a real company id instead of a random Guid. Each call goes through CompanyJobTests.Request, which runs one call in a scope of its own, as a host serves one request; those repositories write on the scope's context, so chaining several creates on one shared context could leave tracked entities behind. That helper and its non-generic overload are private today, so I make both internal to reuse them instead of copying them. For the same reason, site creation in J80 and in Placed moves into its own request too.

Placed builds a new publisher on its own, but the site-format test needs the site to belong to the commercial's publisher company. I give it an optional idCompany. When that is passed, it skips NewPublisher and returns null for the publisher; otherwise it behaves as before, so other callers are untouched. The formats are still made on the outer scope with CreateFormat, the first with the fixed-bloc script. The site-format test ignores the publisher slot, so the null is harmless, but anyone reading the tuple later should know it can be null when a company is given.

The stranger stays a plain user with no company link, so the null and USER_NOT_IN_COMPANY style expectations still test denial, now against a real membership rather than a missing fake row. The commercial and stranger users are created before OwnPublisher, since it needs the user's id. Unique names keep repeated runs from clashing on company names.

The tests should pin down several things. Sites created under a publisher that a commercial user made are listed by GetAllByPublisherIdAndCommercialUserId for that user and for nobody else. Through the real link, that user can still create site formats, with and without a CDN host. Whatever J80 asserts later about the margin should hold against the commercial's real company id. If any of this fails, the commercial read paths still depend on the old link tables somewhere, and that needs a look.